When the next customer number is fetched through Service Layer SQL queries, by user or by company, the reply should be read the way other Service Layer SQL query lookups now read theirs. The rows should always come back as a usable array, empty when nothing is returned, so numbering works consistently.

Both Service Layer branches, PRIVARAGetNextCustomNumByUser and PRIVARAGetNextCustomerNumByCompany, pass the ExecuteSQLQuery reply to GetQueryArrayByJO. The name "GetQuery..." matches the XS OData helpers, which read rows from "d"/"results". A Service Layer SQL query reply keeps its rows under "value" instead. Other callers such as the TRCGetSeries lookup are moving to GetSQLQueryJArrayByJO. That helper reads "value" by default and returns an empty JArray, never null, when the object, the property or its contents are missing. I am switching these two calls to the same helper so every Service Layer SQL query is parsed one way. I am not adding a per-call null check.

The branches for non-Service-Layer and semantic queries stay as they are. I still need to check whether GetQueryArrayByJO has other callers, and whether the code after these calls handles an empty array correctly when it picks the next number. A test should feed a stubbed reply with rows under "value" and check the number is read. It should also cover a reply with an empty or missing "value", and a null reply, and check each gives an empty array without throwing.